The enum members meaning "nothing shown" or "off", and the names of the board view sides, are spelled differently from one enum to the next. The renderer alone uses `NoHoles`, `NotShow` and `Front`, and other files use other names again. We want one consistent naming scheme across the display-mode enums and view sides, so code reads the same everywhere, with no change in behaviour.

The assembly renderer branches on three enum values. It scales the symbol matrix by `(X, -X)` only when `viewSide == ViewSide.Front`. It skips `RenderBoardHolesForAssemblyDrawing` when the hole mode is `HoleDisplayMode.NoHoles`, and it adds the overlay `BoardLayerDisplay` only when silk screen is not `SilkScreenDisplayMode.NotShow`. Elsewhere the "off" state is `HoleDisplayMode.None`, `ArrowHeadStyle.Undefined` or `BondWiresDisplayMode.Hide`. The same idea has several names, and hole mode even has two. I am renaming the enums to a shared vocabulary and updating every use in the same change. Here that means `ViewSide.Top`, `HoleDisplayMode.ShowNone` and `SilkScreenDisplayMode.None`. Elsewhere it means `ShowNone` for hole and bond-wire modes, `None` for arrow heads, and `Fitted` for the not-fitted state. Keeping old names as aliases would only keep the inconsistency alive.

This has to be a pure rename. The underlying numeric values must stay the same, because `ToData`/`ToDataV2` and the legacy `ShowNotFitted` boolean probably persist them, and old documents must load the same way. Anything that writes these enums out as names needs a look. Tests should check three things: the hole-off mode still skips hole rendering, silk-screen-off still adds no overlay layer, and the top view still flips only Y.